The StructureMepTests helper Run record carries a Message field that holds the out-message from Execute, but no test reads it. The record should keep only what the tests check: the result, the console output and the selection. That keeps the helper lean and in step with the other test helpers.

The Execute helper in StructureMepTests builds a Run record from four things: the command's Result, the ref message string, the captured console output and the selected ElementIds. As far as I can tell the Message field is never asserted. The GeneralToolsTests helper already returns only Result and Output, so this one carries an extra field. I'll drop Message from the record. The local message string stays, because IExternalCommand.Execute still needs a ref string to write into. It just no longer goes into the record.

The other way would be to start asserting on Message. But the tests check behaviour through the console output and the selection, so I don't see that it adds value. I need to check the whole project for any positional deconstruction of Run or any use of .Message, since removing a middle parameter shifts positions and breaks the build. I also need to check that every construction site passes three arguments. No new test is needed. The existing tests should compile and pass unchanged.